On the FrmDMSD form, several buttons do nothing when clicked. In this file, the buttons for setting the baud rate and line settings and for reading the voltage and current ranges (BtnSetBtl208 and BtnReadUI208) never run their handlers. Separately, showing the read settings reply fills the TxtSetDN boxes using indexes 0 through 5, which is one box past the range that should be filled. The buttons should work again, and the settings reply should fill the intended boxes only.

BtnSetBtl208_Click and BtnReadUI208_Click have the right signatures, but nothing connects them to their buttons. Clicking either button therefore sends no frame and clears no fields. The same problem affects many handlers on this partial class in other files. I'll add a Handles clause to each one rather than adding AddHandler calls in the constructor, because that keeps the hookup next to the method and matches how WinForms designer-generated handlers are usually wired. I need to make sure each button still exists as a WithEvents field. If any of them is also hooked up somewhere else, it would fire twice, so that is worth checking.

In the ReadSetElec branch of the data handler, the loop runs i from 0 to 5 and looks up TxtSetDN0 through TxtSetDN5 in GroupBox5. It should cover only 0 to 4. I'll change the upper bound and update the comment: a non-empty DNArr must now hold at least five values, not six.

A test should check three things. Clicking each button sends its frame. A ReadSetElec reply fills TxtSetDN0 through TxtSetDN4 from DNArr. A DNArr with exactly five entries no longer goes out of range.